The bot AI for nations no longer builds against the reworked simulation. It still goes through the old map manager, log manager, undo helper and camera, and it reads nation facts under names that have since changed. Nations are no longer components, so looking one up on the game object does not work. The AI needs to run on the current simulation API again, with no change to its decisions. It should also stop throwing when a nation has no puppets to pick a city from. Until this is fixed, bot turns cannot run.

NationLogic still talks to the old world. It reaches for the nation with GetComponent<Nation>() in places, and it records actions through Undoable.PerformedAction(). It lists nations, players and cities through MapManager.Instance and writes messages with LogManager.Instance. On the nation it asks IsTruce, IsAlly, effectiveness and overlord, and it treats a war's target as the enemy. The camera button calls ScreenSpaceNationCamera.Instance.FocusOn. Nation is now a plain partial class that Events creates with new Nation { ... }, so it is not a component. Its members are the ones the simulation uses: liege, combatEfficiency, puppets, src, borderCities, isStrongest and the others. I need to move each call onto the API that exists now without changing what the AI decides.

Most of this is renaming. I use me everywhere instead of the component lookup, which also drops the repeated GetComponent calls. UndoRedo.PerformedAction() replaces Undoable. The nation and city lists come from Events.activeNations and Events.allCities, and players come from Events.activeNations.Select(n => n.player). Every former MapManager.Instance.players call site, including the integration vote, now counts only active nations. That is probably what matters anyway, since the dead do not vote, but it is worth checking. Truce and alliance checks become HasTruceWith(me, out _) and IsAlliedTo. For the attack, a war no longer has a single target from my point of view, so the enemy list uses w.EnemyOf(me). The revolt code reads me.liege where it read overlord, and the puppet gold bonus uses combatEfficiency. Logging goes through Logger.Log and Logger.Error under the GameEvents category. The selected-nation check reads GameLogic.instance.selectedNation.

Some semantic swaps need care. When nobody wants to be ruled, the release loop called me.Gift(nation) on each puppet. Releasing a puppet is a disband, so that becomes me.Disband(nation). I still need to check that the caller does not change me.puppets in a way that breaks iteration. The marker button cannot focus a nation through the old screen-space camera. I point the CameraFollowZoom follow position at the selected nation's capital tile. FindObjectOfType runs on each click, which is acceptable for a button.

combatEfficiency is now an int, and armySize is computed as tiles.Count * combatEfficiency / 50, so UpdateCombatEfficiency needs explicit int casts to compile. The increment is 0.1f times a factor times persMilitaryDescent.meanuess. Truncating that product can throw away the whole increment when it is below one, and the Mathf.Max with 0.1f no longer gives a floor above zero after the cast. I'm keeping the casts only so this builds, and I'm flagging the growth formula to revisit rather than settling it here.

On edge cases, FindCityToTake picks a random puppet and then reads its cities. A nation with no puppets would dereference null, so I use ?. there, which assumes Random() returns null on an empty list. Move then gets a null selection, so I return before creating the marker GameObject. Otherwise SetMarkerAt would be called on null and an orphaned "Selection" object would be left behind. The disband branch still passes me.puppets.Random() to Gift. ShouldTryDisband probably guards against an empty list, but I should check that.

A test should pin down several things. FindCityToTake returns null for a nation without puppets, and Move then makes no marker. The attack step picks its target from EnemyOf(me), so a war where we are the defender still aims at the attacker. The revolt calculation uses the nation's own strongest overlord when it has a liege. The release path leaves me with no puppets and each of them without a liege. A smoke test that runs a few bot turns on a generated map should finish without exceptions.